The menu test for the reports view only checks that some report document appears after the test person's contract is checked and the selection is refreshed. A broken or wrong report would still pass. The test should prove that the preselected report is really the time sheet for that contract, showing the roster test department and the test person's name.

Right now the test opens frmPrint from "mainmenu.output.showpersoreportsview" and finds the print preview control. It first asserts that the preview has no document. Then it sets ActiveNodeNames on ctrlContractTreeView1 to the test contract's key and clicks btnRefresh in the selection toolstrip. After that it only asserts that preview.Document is not null. That shows a report was built, but not which report or for whom. I want to read the rendered texts out of the C1PrintDocument body and compare them with what the test data should produce.

A text walker over render objects already exists: the Texts helper in the Chor PersonsReportTests. It collects a render object's own text, its table cells' texts and its children's texts. Making it internal lets this test reuse it instead of writing a second copy. The assertion picks positions 0, 4 and 5 and expects "Time sheet", "Roster test department" and "Paul Roster". This ties the test to the current layout order, which is fragile. Still, it is precise and it catches the wrong report, the wrong department or the wrong person. The test name should change to say the time sheet of the checked contract is shown. Cleanup of the roster data and the Rapport row stays as it is.